Across the codebase, including the connection manager's accessors and constructor, many methods and constructors carry a `MethodImpl(MethodImplOptions.NoInlining)` attribute. Nothing documents why they need it. The attribute stops the JIT from inlining trivial getters such as GetDeviceMgr or GetConnectionService, adds clutter to every file, and leaves the `System.Runtime.CompilerServices` import in files that use it for nothing else. I want these attributes gone wherever nothing relies on them, so the code reads cleanly and small methods can be optimized normally. Behavior must not change.

Today ConnectionMgr marks almost every member with the fully qualified `System.Runtime.CompilerServices.MethodImpl(...NoInlining)` attribute. That covers GetInstance, the public constructor, SetConnectionType, the simple field getters (GetDeviceMgr, GetAdbDeviceMgr, GetWifiDeviceMgr, GetConnectionService, GetSQLBuildService, GetCmdBuildService) and GetDeviceMonitor. The getters only return a field, so forbidding inlining just costs a call per access. Nothing in their bodies looks at the call stack, which is the usual reason to keep a frame alive. The same pattern appears on constructors of plain data and EventArgs classes, on small helpers like GetMilliTimeStamp, GetEncodingType and DrawImage, and on empty event handlers elsewhere.

I'm removing the attribute outright rather than keeping it on some "important" members. I see no stated reason for it anywhere. It is applied uniformly, even to empty constructors, which suggests a blanket habit rather than a deliberate choice. Inlining does not change what a method does. GetInstance keeps its unlocked lazy creation, so two threads racing can still each build an instance. SetConnectionType still relies on GetInstance having run so that mTCPConnecctionMgr is set. Those comments stay as they are. I'm not touching them here.

There are edge cases to check before dropping it everywhere. Any code that uses `new StackFrame`, `Assembly.GetCallingAssembly`, `MethodBase.GetCurrentMethod` or similar caller-sensitive APIs could change behavior once a method is inlined, so I need to search the project for those and keep the attribute only where such a call depends on it. Reflection that looks members up by name is unaffected, because inlining does not remove the method metadata.

Elsewhere, the files that import `System.Runtime.CompilerServices` only for the short-form attribute should lose that using directive, or the compiler will leave an unused import behind. Files using the fully qualified form, like this one, need no import change. The change should compile with no new warnings. For tests, I'd pin down that GetInstance returns the same instance on repeated calls. I'd also check that each accessor returns the object the constructor set up, and that SetConnectionType still works when called after GetInstance. The existing suite should pass unchanged.